The designer-control peer files no longer compile. Some types they use have apparently moved into the Controls.com.torrimex.support namespace, and a few short type names now resolve to more than one candidate. The build should succeed again, with every name resolving to the intended project type.

This peer file imports com.torrimex.controls, com.torrimex.util and several TorriMex.Studio namespaces. It refers to PropertyValueChangedEventArgs and RefreshEventHandler by their short names. It also seems to use helpers that now live in Controls.com.torrimex.support, which it does not import, so those references no longer resolve. System.Windows.Forms has its own PropertyValueChangedEventArgs, and another imported namespace probably has its own RefreshEventHandler. That makes the short names ambiguous. I'll add the support namespace import, plus alias directives that bind PropertyValueChangedEventArgs to TorriMex.Studio.Property and RefreshEventHandler to TorriMex.Studio.DataElement.

I'm using aliases rather than fully qualified names at each use site because aliases keep the method bodies untouched. The file already does the same thing for Component. Several other files need matching fixes: some need the support import, and others need aliases for PropertyValueChangedEventArgs, Expression or ValidationResult, or an extra namespace import. A clean build is the test, and it should also confirm that the event handlers still hook up to the Studio types.